In the D1 skill/target row builder, the local that holds each button's text component is named `label0`. It sits right next to the `label` string used for the button text, which makes the code confusing to read. The variable needs a clear, descriptive name and behaviour must not change.

In the loop that builds one row per target id, I create a button with `MakeButton` using the `label` string. The click only runs `PrepareD1Target(id)` while `CurrentD1Frame?.State` is still the same state the row was built for. I then style the button with `StyleD1Control`. After that I fetch the button's child `TMP_Text` and turn on auto-sizing with font sizes from 11 to 15. That text component is stored in `label0`, which reads like an accidental second copy of `label`. A reader can easily mix up the string and the component.

I'm renaming it `buttonLabel` because the name says what it is: the text component of this button. I'm keeping it a local rather than chaining the property sets, so the four assignments stay readable. The variable is only used inside this statement group, so nothing elsewhere has to change. No new test is needed beyond the existing build and behaviour. Auto-sizing and the min and max font sizes stay exactly as they are.